Records that arrive through the Android NFC plugin have no test showing they reach listeners the way other readers' records do. Valid version 1 and version 2 records should be broadcast in the order read, and a version 2 record with a bad check should be dropped.

On Android, the reader takes each byte array from the plugin through JNI. It casts the first byte to a version tag and copies the remaining bytes into the payload, so a 5-byte record gives a 4-byte payload. The version enum is being referenced as Version instead of NfcRecord.Version. It has probably moved, so I still need to check the other places that name it. Nothing currently exercises this Android path end to end, so a regression in parsing or broadcasting would go unnoticed.

I want a test that drives the real Android code rather than calling the parser directly. It writes hex lines to the readers file and points the ANDROID_NFC environment variable at it, which the test harness probably uses to fake the plugin. It then starts NFC for RuntimePlatform.Android and runs 120 frames. The lines are a version 2 record, a version 2 record with a bad check, and a 5-byte version 1 record. The test should pin down that the listener receives exactly "2:258,12345" and "1:2018915346,BQFRSK" in that order, which proves the bad-check record is dropped. The environment variable has to be cleared in a finally block so that other tests are not affected.